Several Lua-exposed C# methods declare trailing optional parameters, but their Lua bindings demand every argument. On `Scenario.PosEffectAction`, for example, Lua scripts must pass the final `uint` to `SetPos` and the trailing value to `SetBone`, even though the C# side provides defaults. Scripts that leave these off fail the argument-count check. The wanted outcome is that Lua callers can omit the optional trailing arguments and get the C# default behaviour, exactly as C# callers do. Full-argument calls must keep working, and clearly wrong argument counts must still raise an error naming the method.

Today the `SetPos` wrapper starts with `ToLua.CheckArgsCount(L, 5)`. It then reads the object, a string, a float, a `Vector3` and a `uint`, and calls the four-argument `SetPos`. A Lua call with only the object plus three arguments therefore fails before reaching C#. `SetBone` already switches on `lua_gettop` and `TypeChecker.CheckTypes`, but the branches I need to handle only match `count == 5`, such as the `EnumBone, uint` one. A four-value call matches none of them. The wrappers were produced as if every parameter were mandatory, so the optional trailing parameter is never usable from Lua. The same pattern shows up in `BlackBoard.SendMessage`/`GetData`/`GetULong`, `NewEffectManager.PreCreatePrefabs`/`CreateEffect` and `Follower.SetObjectToLua`, so I am fixing this across the wrap files rather than in one place.

For `SetPos` I will replace the fixed count check with a `lua_gettop` dispatch. With a count of 4, I read three arguments and call `obj.SetPos(arg0, arg1, arg2)`, so the C# compiler supplies the default for the `uint`. With a count of 5, I keep the existing full call. Any other count goes to `luaL_throw` with "invalid arguments to method: Scenario.PosEffectAction.SetPos". For `SetBone` I will add four-argument branches ahead of the existing five-argument ones: one checking `string, float, EnumBone` and one checking `string, float, int`. Each calls the three-argument form.

I could keep `CheckArgsCount` and push a literal default in the wrapper when the argument is missing. I am not doing that, because it copies the default value out of the C# signature, and it would silently go stale if someone changed the default. Calling the shorter overload keeps the default in one place. It also matches the count-dispatch shape these wrappers already use for real overloads, so the code stays consistent with what the binding generator emits.

There are a few edge cases. Lua counts an explicit trailing `nil` in `lua_gettop`, so `SetPos(a, b, v, nil)` still takes the five-argument branch, and `luaL_checknumber` errors on the nil. That is the same as today and is acceptable. In the four-argument `SetBone` branches, the `EnumBone` check comes before the `int` check. I expect a plain Lua number to fail the enum check and fall through to the `int` branch, but I still need to confirm how `TypeChecker` treats enums. The four-argument `SetPos` path reads the vector with `ToVector3`, not a checked read, just like the existing five-argument path, so that behaviour does not change.

Tests should call `SetPos` from Lua with four and with five values and confirm both reach C#. The four-value call should leave the `uint` at its declared default. `SetBone` should be called with four values, once passing an `EnumBone` and once passing a plain integer, and each should hit the matching overload. A call with too few values should raise the "invalid arguments" error rather than crash. The other regenerated wrappers deserve the same omitted-argument versus full-argument checks.